The WPF terminal can crash in two situations. First, when a login succeeds on the server but the employee number is not in the locally cached employee list, the login handler throws a null reference while building the reply. Second, when background file generation or cache loading fails, the exception surfaces on a pool thread and takes the app down. In that case the "生成下载文件" button can stay disabled. Logins should still answer, just without a name. Background failures should be logged, and the generate button should be usable again so staff can retry.

In the login branch, after loginSerivce.get succeeds, the code looks up the employee in Common.AllEpUserList by loginNo. It does this twice: once to read EpName for the reply array and once to store the verified password in UserPwd. Both lookups call FirstOrDefault and use the result without checking it, so a missing employee gives a NullReferenceException. If AllEpUserList itself is null, the Where call throws an ArgumentNullException. I'll do the lookup once, guarding both a null list and a missing match. The reply keeps the "1 " prefix with an empty name, and the password is cached only when there is an entry to cache it on. This keeps the success reply shape the same and does not turn a server-accepted login into a failure.

The async paths use delegate BeginInvoke with EndBind and EndCacheData as callbacks. Each callback only calls EndInvoke, which rethrows anything thrown by DownLoadFiles or the cache initializer. That rethrow happens on a pool thread with nothing catching it, which ends the process. I'll wrap each EndInvoke in try/catch and log through Common.WriteLog, under "Files" for the download generation and "Cache" for the cache load. The message is built from Source, InnerException, Message and StackTrace. I considered catching inside DownLoadFiles itself. Catching at EndInvoke covers every failure of the delegate in one place and leaves the worker logic alone.

For the download path I also need to reset the button. It is found by name as btnCreate inside dUData1. Since the callback runs off the UI thread, the reset has to go through Dispatcher.Invoke. I'll set the Content back to "生成下载文件" and re-enable the button. The successful path presumably restores the button itself somewhere else, and that still needs a look. The FindName result is cast with "as" but not null-checked. That is worth confirming, because a null there would throw inside the catch.

Tests should cover three things. A successful login for a number missing from the cache, and a null cache, should both return "1 " with no exception and leave no password cached. A DownLoadFiles that throws should produce a log entry and leave btnCreate enabled with its original caption. A throwing cache initializer should log under "Cache" and keep the app running.